In joystick mode, if I lift the thumb that is steering while another finger is still on the screen, the joystick keeps its last position and the car goes on turning. It should let go and centre, just as it does when every finger lifts. Also, holding the stick back doesn't seem to stop reverse speed at its maximum, so the car keeps speeding up backwards.

In the touch loop of `TouchJoyPadControl`, any touch in the `Ended` or `Canceled` phase is skipped before it reaches `ProcessTouch`. The thumb's own end event is therefore never seen. `m_bThumbGrabbed` and `m_vJoypadPosition` probably only reset somewhere else, likely when no touches remain, so a second finger on the screen keeps the stale deflection in place. Rather than reworking the loop, I handle the ended case where it is already skipped. If the thumb is grabbed and the ending touch's `fingerId` equals `m_nThumbTouchId`, I clear the grab and zero both axes, then continue as before. Ended touches from other fingers must leave the thumb alone. A test should grab the thumb, put a second finger down, end the thumb touch, and check that the car's heading holds steady over later frames.

The reverse cap compares the local forward velocity with `< m_fMaxReverseSpeed`. Reversing gives a negative z, and `m_fMaxReverseSpeed` is probably a positive magnitude, so that test almost always passes and reverse throttle is never cut off. Comparing `z > -m_fMaxReverseSpeed` lets throttle apply only while backward speed is below the limit.